The safety wizard panel's presenter only lists pages and answers basic info requests. It cannot tell the panel what the user may do, which pages need attention, the CRC, whether the model is dirty, or the drive reference. Without these, the panel's buttons cannot stay in step with the connection and model state.

Today BaseSafetyPanelBusinessPresenter.TreatCurrentRequest starts with message set to null. It skips every SetInfoRqst, and in the non-set path it handles GetInfoRqst through its existing dispatch. ReleasePresenter simply returns true. I want the wizard's requests kept in a separate partial file rather than growing this method, so I make the class partial. In TreatCurrentRequest I first try a wizard-specific handler. It answers things like SetLogicMode, GetUserActionStates, GetPageStatus, GetCRC1Value, GetIsDirtyStatus and GetDeviceReference, and it returns null for anything it doesn't own. The existing dispatch then runs only when that result is null and the request isn't a SetInfoRqst, so the old requests behave as before.

Setting the logic mode starts following the connection state. That means ReleasePresenter has to stop following it, or the subscription outlives the panel. Tests should pin down three things: unknown GetInfoRqst ids still reach the old path, SetLogicMode returns a successful SetInfoRsp, and release stops the follow.